When I save a configuration and load it again, every MSO setting comes back except the software buses I added to the logic analyzer. Their type, name, lines, display format and protocol options are lost, so I have to rebuild them by hand after each load. Saved configurations should bring back the software buses exactly as I had them.

Right now Device saves each instrument by walking its registered Settings attributes and serializing their values, and it loads them back the same way inside UpdateHardwareWithAction. Software buses are objects the user creates at runtime rather than registered attributes, so that loop never reaches them. I will move the attribute loop into virtual SaveSettings and LoadSettings methods on Instrument and have Device call those. MsoInstrument then overrides both to add and read a "LogicAnalyzer.Buses" array through the logic analyzer, where each bus writes its type and settings. Parallel buses also write their lines, and SPI buses their protocol fields.

Order matters on load. Adding a bus sets line states from their history, and the saved settings must overwrite that, so I replace the buses before calling base.LoadSettings. LoadBuses removes the existing buses, then adds the saved ones in reverse because the top bus is saved first. It stops at MaximumSoftwareBuses and skips entries that are not objects. A test should round-trip several buses of different types, checking their order, settings, and the line states that follow.